When the main layer is shown more than once, a single click on the WeChat or guest login button runs the login more than once. A click should start exactly one login however many times the layer has been shown, so duplicate login requests stop.

Each call to show() in MainLayerUI adds WXLogin to the onClick of Panel/WXLoginButton and GuestLogin to Panel/GuestLoginButton. Nothing takes those listeners off, so every extra show stacks another copy, and one click then runs the handler once per show. The fix I want is to remove the same handler from each button just before adding it. Removing a handler that is not registered, as on the very first show, should do nothing, and I expect a freshly built UnityAction for the same instance and method to match the one added earlier. That is worth confirming in a test.

I prefer this to RemoveAllListeners, which would also drop any listener that other code adds to these buttons at runtime. I also prefer it to a "listeners already added" flag, which adds state to the class that has to stay in sync. A test should call show() several times, invoke each button's onClick once, and check that WXLogin and GuestLogin each run exactly once.